When a file is assigned to several consultants, the consultants' file list should show it once per consultant, the same way course files now appear once per student or owner. The current ConsultoresTests check expects a single row for "Tarifas red.txt". That no longer fits how files are listed per owner, so the test needs to match the new behaviour.

At present the consultant test saves "Tarifas red.txt" with type 3, searches the files list, and takes the single grid row with `.Single()`. It checks that the row's Documento is "Tarifas red.txt" and uses its IdArchivo to query `up_ArchivosPropietarios_Select` with owner type 25, expecting owners 1 and 3. The files lists are probably moving to one row per file–owner pair, as the course and student tests assert ("sale una vez por propietario"). If so, a file shared by consultants 1 and 3 produces two rows, and `.Single()` would throw.

I'll collect every bound DataRowView into a list and assert the Documento values equal exactly two "Tarifas red.txt" entries. The comment will say there is one row per assigned consultant. Then I'll take IdArchivo from the first row for the owners query. Both rows should point to the same archive, so either one works. The existing check that the owners are equivalent to {1, 3} stays. Together the assertions pin both the duplication count and the owner set. Pinning the exact count of two also catches a regression back to one row.